The shared enums carry duplicate members that callers picked up over time. SelectionColumnSortOrder has both NoSort and NotSorted as well as its proper "no sort" value. ExtendedColumnFlags has UserSelectable and ObjectKey next to the Is-prefixed flags. FlagConcatination has And, Or and OR next to FlagsAnd and FlagsOr. These copies carry different numeric values, so the same intent can reach code as different values. I want the spurious members removed and every caller moved to the single proper member, so the enums have one name per meaning.

In this grid control, two switch statements on column.SortOrder handle the unsorted case through SelectionColumnSortOrder.NoSort. Both then clear the column's SortIndicator, and the first one also handles GroupColumnInitialState. The column population loop calls dataDescriptor.GetColumns with VISIBLE | READABLE and FlagConcatination.OR. NoSort is 5 and OR is 4. They are appended members, separate from the original values, and the dynamic views editor writes NotSorted (6) for the same "none" choice. So a column that editor saves as unsorted probably never matches the NoSort case here. It falls through to whatever the switch does by default. That mismatch is the practical reason to consolidate.

I'm deleting the extra members outright instead of marking them obsolete or aliasing them to the canonical values. Deleting them makes the compiler find every remaining use, and no stale name survives. Here NoSort becomes None in both switches and OR becomes FlagsOr. The ControlLibrary property lookup moves from Or to FlagsOr. The object monitors and common objects move from UserSelectable/And to IsUserSelectable/FlagsAnd. ObjectKey becomes IsObjectKey, and the dynamic views editor moves from NotSorted to None. GetColumns must still read FlagsOr as OR semantics, and I need to check that. The remaining appended flags (All, VISIBLE, READABLE, PersistentUserSelectable, FilterableColumn) are still referenced and stay for now.

Persisted layouts are the edge case. Any stored sort order of 5 or 6 would no longer map to a named member after deserialization, and I need to check how SortOrder is stored. A test should set a column to None in the editor and confirm the grid clears its sort indicator. It should also confirm the VISIBLE | READABLE query with FlagsOr returns the same columns it did before.